The printing tests cannot tell whether a print preview actually produced pages. The test harness closes a preview dialog as soon as it becomes visible and only reports its document name. A preview that renders nothing, or renders the wrong number of pages, still passes. The preview should be answered only once it has built its pages, and it should report how many pages there are, so tests can check the page count.

Right now the harness loop treats any visible, untagged PrintPreviewDialog as done. It tags it, adds "Vorschau: " plus the document name to Meldungen, and sets DialogResult to OK. At that moment the preview control may not have laid out any pages, so the dialog can be dismissed before rendering happens. Printing errors, such as a leftover print controller sending output to the wrong place, would go unnoticed.

I'll wait until the PrintPreviewControl's private "page_infos" field, read through the existing Feld helper, is non-Nothing. Until then the dialog stays unanswered and the loop tries again on a later pass. Once it is set, I'll add its array length to the message as ", N Seiten". I'm reading that internal field because the control exposes no public page count. That probably ties the harness to the Mono implementation, and I need to confirm the field name. If rendering never finishes, the dialog stays open, so the harness's timeout behaviour is worth checking. Tests can then assert exact messages such as "Vorschau: Meine Liste, 3 Seiten", including a preview shown again after a print.